When a Connect entity is cloned without being marked as new, the clone ends up with no Id, so it no longer refers to the same record. Also, the merge check on UserComment throws when the stored comment is null. Both should behave sensibly.

In the clone routine, the Id is only set inside the MarkAsNew branch: the clone gets MarkNew and a freshly generated random Id. In every other case it is left at whatever default the new instance has. The comment even says so. But a non-new clone is meant to be a copy of an existing entity, and losing its Id breaks anything that later looks it up, compares it or persists it. The fix is an else branch that copies this.Id into the clone, with the comment updated to match. Generating an Id in both branches would be wrong, because only new entities should get a fresh identity.

Separately, the mergeability check for UserComment calls .Equals on base.GetPersistenceValue("UserComment"), which throws a NullReferenceException when the persisted value is null. Using the static object.Equals handles a null on either side, and two nulls count as equal. Tests should pin down three things. A non-new clone keeps the original Id. A new clone gets a different Id. The merge check returns the right result, without throwing, when the persisted comment is null.